The findings that reconciliation produces at agent startup are hard to act on. There are six narrow kinds, and some names mislead: a self-update that did not complete is still filed under a "completed" kind. There are also three outcomes, and "noted" and "repaired" both log the same way. I want every finding to fall into one of three broad families: recorded state disagrees with what is on disk, an in-flight marker was left behind, or a cached package is missing. The outcome should be either purely informational or something that needs attention. Operators and downstream tooling can then triage by category.

At startup, ReconciliationService collects Finding records and logs each one. It logs at Warning when the action is Reported and at Information otherwise. The kinds it uses today are StateLost, DanglingJunction, SelfUpdateCompleted, InterruptedCycle, FolderWithoutProduct and ProductWithoutFolder. The actions are Noted, Repaired and Reported. Several of these labels describe the situation badly. SelfUpdateCompleted is attached even when the announced self-update did not complete and another version is running. InterruptedCycle covers two unrelated things. One is an agent that stopped in Switching or RollingBack and still needs the SCM and ImagePath judged. The other is a package file that vanished before verification or installation. Repaired also overclaims. For the missing package, the service only sends the cycle back to Downloading, clears DownloadedFile and updates LastTransitionUtc; nothing has been fixed yet.

I am collapsing the kinds into three families. VersionStateDrift covers every case where recorded state and reality disagree: no usable state file, a junction pointing nowhere, a version folder with no registered product, and a registered product with no folder. StaleInFlightMarker covers leftovers from work that was in progress when the agent stopped: the SelfUpdate announcement and the Switching or RollingBack states. CorruptCacheEntry covers the downloaded package that is no longer on disk. Noted and Repaired merge into Informational, and Reported stays as it is. This is a different choice from keeping the fine-grained kinds and adding a category field on top. The fine kinds are exactly where the mislabelling lives, and keeping them would mean two parallel taxonomies to maintain.

The important detail is that only labels change, never behaviour. Each branch must return the same cycle it returns today. The fresh cycle for lost state is still built from the first 8 hex digits of a new GUID. The junction is still not repaired, and only LastError and the timestamp move. SelfUpdate is still cleared whatever the outcome. The vanished-package branches still reset to Downloading with DownloadedFile null, and only when a path was recorded and the file is gone. Log levels do not shift either. Noted and Repaired already logged at Information, and Reported remains the only Warning. The self-update branch keeps its split: a completed update is Informational, a mismatch is Reported. The junction and folder/product mismatches stay Reported. Lost state becomes Informational. I will update the comment above the logging loop so it names Informational instead of Noted and Repaired.

What does change is the text of the log line, because {Kind} and {Action} are rendered into it. Anything that filters logs on the old kind or action names will probably need a look.

Beyond this file, the FindingKind and FindingAction enums have to be redefined. Any other producer or consumer of those members has to move to the new names, or the build breaks. Existing tests that assert the old kinds will need rewriting.

Tests should cover each scenario and assert the kind/action pair together with the returned cycle. The cases are: a missing state file; a dangling junction, both with and without a healthy version available; a self-update that completed and one that did not; a cycle stopped in Switching and one in RollingBack; and Verifying or Installing with the recorded file deleted. For Verifying and Installing, the tests should also show that there is no finding and no state change when the file is still present or no path was recorded. They should also cover an orphan folder and an orphan product. One further test should check that only Reported findings produce Warning-level log entries.